The radio list box breaks when its text color is not a system color: setting ForeColor to something like red makes item drawing fail. Items also never paint their own background, so old pixels show through behind each radio button and its text, and disabled items look the same as enabled ones. Each change of the parent or its back color also leaks a brush, and the control's parent-change notifications seem not to reach the base class. Items should draw cleanly, on the right background and in any text color, without leaking resources.

Right now OnDrawItem picks the text brush with SystemBrushes.FromSystemColor(this.ForeColor). That only works for system colors, so an ordinary color such as Color.Red fails as soon as an item is drawn. Disabled items get SystemBrushes.ControlText, which is the normal text color, so they look enabled. Nothing fills e.Bounds before the radio button and string are drawn, so whatever was there before stays visible. I'll use GrayText for disabled items. For normal text I'll create a SolidBrush from ForeColor, keep it in a local, and dispose it at the end of the method. Disabled items, and selected items when the list is not transparent, keep their shared system brushes, which must not be disposed.

Before drawing the button I'll paint the background. When Transparent is set, I fill e.Bounds with TransparentBrush, which carries the parent's back color. Otherwise I call e.DrawBackground() so the selection highlight still works. In the transparent setup, a new SolidBrush replaces TransparentBrush each time the parent or its color changes, and the old one is never released. I'll dispose the previous brush first, unless it is SystemBrushes.Control, because that brush is shared and disposing it would be wrong.

OnParentChanged and OnParentBackColorChanged override the base methods without calling them, which probably stops the usual events and inherited handling. I'll call base first and then recompute Transparent. A test should give the list a non-system ForeColor, draw item 0 onto a bitmap cleared to black, and check that a pixel at the far right of the row has the parent's back color. That pixel is away from the button and the text, so it shows the background fill, and the test also covers the foreground-color failure.